In multiplayer, another client's copy of a player does not follow what the owner does. When the owner walks with the keyboard, the copy on the other client should move to the same place and play the walking animation. Our only coverage is a hand-built object whose animator values are set directly, so it skips the real input, controller and avatar loading and would miss this. I want the real networked player's walk to reach other clients, both position and animation. The wave trigger should still play on the others and not on the owner, and a test should guard all of this.

The current multiplayer animator test builds its own "Avatar" prefab: a bare Animator with a controller that has Speed, Steps, IsWalking and a Wave trigger, plus NetworkAnimatorSync and NetworkObject. It spawns that with input authority, calls Initialize on the sync by hand, writes the parameters straight into the animator, runs three frames and checks the copy. It proves the sync copies values. It says nothing about whether a real player, driven by real input through PlayerControllerMultiplayer, produces those values, or whether the copy's transform moves at all.

The player prefab has two gaps that explain the bug. It has no NetworkTransform, so nothing carries the owner's position to the other client. Only animator parameters travel. Also, in the scene setup the InputManager sits on the player root, so every spawned copy gets one. It probably belongs on the PlayerUtils prefab, which the controller brings in for its own player along with the TpsCamera. On the root, a remote copy could read the local keyboard. So I am moving InputManager onto PlayerUtils in the scene builder, adding it there in the test's PlayerPrefab, and adding NetworkTransform to the player in both, so they match.

Instead of patching the synthetic prefab I am rewriting the test to go through the real path: set StaticheFusion.uriLocalAvatar to Mario, use JoinBesideAnotherClient, and wait until both sides have an avatar and my player is active. Faking the walk by setting animator values would repeat the old blind spot. The input comes from InputState.Change on the w key. Root motion comes from a fixed Animator deltaPosition, as the movement tests already do.

That path needs more in AvatarScene. The loader hands out its female and male controllers to the loaded avatar. Both currently get empty controllers named "Female" and "Male", so the walk would have no Speed, RotSpeed, IsWalking or IsRotating to write. I am building one controller with those parameters, an Idle loop state and a Wave state triggered by "Wave", and passing it for both. Walking probably also plays footsteps and running sound, so the scene needs an AudioManager with a mixer and a "RunningAudio" AudioSource, or the walk may throw. The Steps integer goes away because the real controller has no use for it.

The edge cases are timing and direction. The wait must also cover my own object being active, not just both avatars existing, or the key press lands before the controller is ready. Rotation sign conventions are changing in the movement tests, so I am keeping this test to straight forward motion and leaving turning out of it.

The test should pin down four things. After a second of holding w, the copy's IsWalking is true. The owner's z is past 5.5, so it really moved. The copy sits within 0.05 of the owner, so the position synced and is not just near. For the wave, calling SetTriggerRPC on both the owner's sync and the copy's must leave the owner in Idle and put the copy in Wave. That keeps the rule that the trigger plays on the others and not on the owner.